Rival bikes' audio is broken. The engine sound is restarted every frame instead of playing through. After a kick or punch, the death sound and the death handling also restart every frame for the second before the hit flag clears. Each sound should play once and run to its end.

In OtherBikeC's Update, the engine block checks only whether the AudioSource component is enabled. It then sets the clip and plays it again on every frame, so the clip never gets past its start. The otherKickAnim and animPunch branches have the same problem. They assign deathS and call Play whenever the flag is set. The flags stay set for about a second until StopOtherAnim clears them, so the death sound and the rest of the death handling repeat every frame in that window. Each branch already sets dead, which stays true.

I could clear the hit flags as soon as they fire. But StopOtherAnim probably relies on them, so it is cleaner to gate on state the code already keeps. For the engine I guard on the source not already playing. For both hit branches I also require that the bike is not dead yet. That way only the first frame of a hit plays the death clip, and a punch that lands after a kick doesn't replay it.

One edge case: once the death clip is playing, the engine guard keeps the engine from starting on top of it. OtherHeavyBike needs the same treatment for HeavyKick and HeavyPunch, and the car scripts Ttranslate and ModelCars need the engine guard. The test should assert the number of clips each source actually played: one engine play per car, and engine plus death, exactly two, for each bike after a hit.